The GSDML reading in the PROFINET IO part has nothing that checks it. A device description goes through the XML serializer and is then indexed so access points and modules can be found by their ID, but no test proves that. No test checks that the fail-safe parameter record keeps the values a file spells out and falls back to defaults for what it leaves out. A wrong lookup or a lost default would give a wrong device or safety configuration without any error. I want tests that read a small sample description the way the product does and confirm both behaviours.

The GSDML classes are written from what their callers read. ISO15745Profile holds the profile body and two dictionaries that RebuildBuffers fills from the application process's DeviceAccessPointList and ModuleList, keyed by ID. GetDeviceAccessPointItem and GetModuleItem return null for an unknown or null ID. The part's GSDML buffer deserializes a description with XmlSerializer and then calls RebuildBuffers. That two-step sequence is the part most likely to break quietly: if nobody calls RebuildBuffers, every lookup returns null even though deserialization succeeded.

I won't test the dictionaries by building objects by hand. The tests should read a real file through the same XmlSerializer path, so the namespace and root attributes, the element and attribute mapping, and the buffer rebuild are all covered together. A small helper, ReadGsdml, loads a sample file from a Data folder next to the test assembly, asserts that CanDeserialize accepts it, deserializes it, and calls RebuildBuffers. That Data/SmallDevice.xml file still needs to be written and copied to the output directory through the test project settings. Its content has to match the assertions: vendor 0x002A, an access point "DAP 1", a module "IDM_F8DI" with a virtual submodule that carries an F-parameter record.

The first test checks identity and lookup. It checks the VendorID attribute and the ModuleIdentNumber of both the access point and the module. It also crosses the IDs: a DAP ID passed to the module lookup, and a module ID passed to the DAP lookup, must both give null. That shows the two buffers are kept apart and not merged.

The second test covers the F_ParameterRecordData. The values the file spells out must map to their enums and numbers: SIL2, a 4-byte CRC length, a watchdog time of 200 with Changeable true, and "1..1000" as the AllowedValues of F_Dest_Add. F_SIL's Changeable is asserted false, which the sample should probably produce by leaving the attribute out, so the schema default applies. F_Block_ID must stay null when the element is absent. These two checks are the point of the test: omitted parts must not be invented and must not lose their defaults.